During a magnetometer calibration, samples are saved for end-of-calibration processing while StopProcessing may be copying the same stored lists from another thread. The two can race, which can corrupt the lists or crash. Stopping a calibration mid-stream should reliably see a consistent set of saved samples.

Each incoming sample appends a mag Vector3 to _storedMagForEndProcessing and the current YPR to _storedYprForEndProcessing with no synchronization. StopProcessing copies these lists under a lock on _storedYprForEndProcessing, probably from a different thread than the one feeding data. So an append can happen during the copy. List enumeration or CopyTo then sees a mutated list, or the two lists end up with different counts, which breaks pairing of mag readings with their orientations. I still need to confirm exactly what StopProcessing does while it holds the lock.

The fix is to take the same lock object, _storedYprForEndProcessing, around both appends. Using the object StopProcessing already locks on keeps the two sides in agreement without adding a new lock field. Holding it over both appends makes each mag/YPR pair land atomically, so a copy never sees one list a sample ahead of the other. The gravity computation after the appends does not touch the shared lists, so it stays outside the lock to keep the critical section short. A test should feed samples from one thread while calling StopProcessing on another. It should assert that no exception is thrown and that the two copied collections always have equal counts.